Call sites in the client controllers go through verbose generic forms like LocalSingletonBehaviour<LevelLoopManager>.I and SingletonGlobal<AudioManager>.Instance to reach managers. That is noisy and inconsistent with ResourcesManager.I. Access should read simply as the manager's own name, with behaviour unchanged.

In TableClientController the money payout and success effect, and the inventory check while matching orders, all reach their managers through LocalSingletonBehaviour<T>.I. ResourcesManager is already called as ResourcesManager.I, so the long form is just clutter. Since LevelLoopManager, EffectsManager and InventoryManager probably derive from LocalSingletonBehaviour of themselves, as ComicsManager does, the inherited static I is reachable through the subclass name. Calling LevelLoopManager.I hits the same static member, so nothing changes at runtime.

I am doing the same sweep in ClientController and ComicsManager. The AudioManager calls there become AudioManager.Instance, and the Jin.Core using goes away where nothing else needs it. Whether AudioManager exposes Instance through its base still needs a look. If it doesn't, the project won't compile. I'm not adding wrappers or changing the singleton classes. A compile plus a smoke run is enough: completing an order still adds money and plays the effect, and inventory matching still works.